The methods of this form's partial class are spread across files with no clear grouping. Host-PC list upkeep, device selection and the hotkey button handler sit in this file next to unrelated code. Meanwhile the assign/clear calls into the service client, the station-update background task and one task-panel builder live elsewhere. This makes the code hard to find and review. I want each file to hold one coherent group of members, and this file to also hold the service "invoke" operations. Runtime behaviour must not change, and the project must still build cleanly.

This file is one part of a partial form class in the VelraNia namespace. Its regions currently contain full method bodies: UpdateHostPCList and CheckHostPCItemIsExsit rebuild the host/hotkey table from m_HostHotKey, GetSelectItem gathers NetUSBServers from checked rows by reading a MAC from column 9 or 10, and _fBTN_HotKey_Click opens Dlg_HotKey. Nothing in these bodies is broken. They simply sit far from the code they belong with, and the file has no clear purpose. Because this is a partial class, moving a member to another file of the same class in the same namespace changes nothing at runtime.

I am moving the host-list pair into the file that holds the task-button UI code. I am also pulling in the service-call group: SetAssign, ClearAssign, GetReturnFailedErrorcode, StartBackgroundTask_UpdateStations, and the AddGerericTaskGroupItem_Normal panel builder. These probably come from the files that are being slimmed down at the same time, which also drop ReceiveEventThread and InitializeMember. I still need to confirm where each of them ends up. I am keeping the bodies exactly as they are rather than tidying them along the way. A move is much easier to review when the text is identical. That includes the misspelled names such as CheckHostPCItemIsExsit and AddGerericTaskGroupItem_Normal. I am also leaving the empty region markers in place, so anyone searching by region still finds the section.

The using directives have to follow the code. SetAssign calls Marshal.AllocHGlobal, Marshal.Copy and Marshal.FreeHGlobal, so this file needs System.Runtime.InteropServices. After the move it looks like nothing here uses Microsoft.WindowsServerSolutions.Administration.ComputerManagement, ObjectTable.Rendering or ObjectTable.EventArguments, so I am dropping them. I still have to build and check that none of the remaining regions need a type from those namespaces. ObjectTable.Models stays. The moved UpdateHostPCList fully qualifies ObjectTable.Models.Row and Cell, so it compiles in its new file whatever usings that file has.

The biggest risk is duplication. If any moved member is left in its old file, the partial class gets a second definition and the build fails. If one is deleted in both places, every caller breaks. I have to check each member by name across all parts of the class. That covers GetSelectItem and _fBTN_HotKey_Click, whose new home I still have to confirm. The hotkey handler is probably wired up in designer code, so its name and signature must stay as they are.

I also want to keep some behaviour intact. SetAssign uses est_assign when m_SelHostName equals the local host name. Otherwise it marshals a null-terminated byte copy of the name and calls est_assign_host_name. The finally block always frees pLocalHost, and when no buffer was allocated the pointer is IntPtr.Zero. When the result is -3, both SetAssign and ClearAssign look up EST_ERROR_CODE_LIST_STR[errCode]. StartBackgroundTask_UpdateStations returns early whenever the search or delete-progress workers are busy, or the update worker is busy with no cancellation pending. AddGerericTaskGroupItem_Normal puts Unselect All in _fpnB_BTN_4 in the bottom group but in _fpnB_BTN_3 in the other overloads. I am preserving that placement as it is. Whether that placement is correct is a separate question.

For testing, the first check is that the whole solution compiles with no duplicate-member or missing-namespace errors. After that I would run the usual manual checks. The host list should still add, update and remove rows and highlight the local host. Assigning a device to the local host and to a remote host, and clearing it, should behave as before, including the error dialogs. The task panel should show Search, Select All and Unselect All in the same slots when the scan or assignment table is active.